The e-invoicing module no longer builds against the updated shared libraries and web-service proxy. The yearly e-invoicing flag for "XML only" is no longer nullable, the invoice-table query now expects one more argument, and some type names are now ambiguous. The module needs to compile again, and receipt download, rejected-document checks and sending must behave exactly as before.

In this file the receipt download returns early in test mode, when there is no yearly configuration, or when `FEAnno.swSoloXml.GetValueOrDefault()` is true. `CtrDocumentiScartati` and the download both call `provider.LeggiTabellaFE` with fifteen arguments. `swSoloXml` is probably now a plain bool, since every caller drops `GetValueOrDefault`, so that call no longer compiles. I read the flag directly. A null value used to count as false, and a bool defaults to false, so the guard keeps its meaning. The `FEAnno == null` check stays in front, so reading the flag is still guarded.

`LeggiTabellaFE` apparently gained a sixteenth parameter. Other callers that relied on short forms with three or nine arguments are being expanded to the full list. That suggests the optional defaults are gone, and restoring them is not the direction the rest of the code takes. So I pass `null` for the new trailing argument and leave every existing argument untouched. I still need to check in the provider that `null` means "no extra filter", so the lists stay the same. Elsewhere, the ambiguous `Deposito`, `Settoriattivita`, `Varie` and `Lock` get using-aliases, and the missing `FE`/`FEAnno` members get a partial class. A test should pin down three things: no receipts are fetched in test mode or XML-only mode, the receipt list matches the old selection, and the rejected-document list matches as well.